Two loading problems need fixing and pinning in the load manager tests. Preloading an asset that does not exist should still call back, with nil, so callers waiting on it are not left hanging. When a batch download finishes, the batch loader's downloaded byte count should equal its total, not just its total being right.

The load manager test already checks that async loads and a preload of `UI/x` return the right objects, and that a finished `BatLoader` reports `bytesTotal` of 510 and `Progress` of 1. It never checks two things. First, what a preload of a missing path hands back. Second, whether `bytesDownloaded` agrees with the total. In `BatLoader`, finished bytes are added to `_bytesDownloaded` in `Complete`. The live sum then skips a node only if it is in `doneAns`. A node that is already `Done` or `Error` but not yet in that set would probably be counted twice, or a failed one counted at all. I'll have the sum skip nodes by their `state` instead of by set membership. I'll also mark an empty batch done on `Start`, since it has nothing to wait for.

For the preload, a missing asset probably takes a path that never reaches the callback. That path should call back with nil. In the Lua setup I'll add a preload of `UI/none` that stores `tostring(go)`, and assert that it reads "nil". For the batch, I'll assert that both `bytesTotal` and `bytesDownloaded` equal 510.